The storage ident interface is being renamed from IWelratorStorage to ISimaticStorage, and every consumer has to follow the rename. Otherwise the build breaks. This file's public-ident collection for the namespace check still asks for storage idents under the old name and needs updating.

Right now the namespace check adapter builds allIdents from several sources: public idents, global constants, type operands, storage idents filtered to OperandScope.Public through a cast to IIdent, simple accesses, and named value type idents. The storage part calls GetIdentsByType<IWelratorStorage>(). The interface is being renamed to ISimaticStorage across the codebase. The notification handlers, consistency checks, FLDiagram syntax check and type converters are all moving to the new name, so this call has to move too or it won't compile.

This is a straight rename. I keep the generic argument form and the Where filter on ((IIdent)i).Scope exactly as they are. No behaviour should change: the same storage idents, filtered to public scope, should be collected. A test of the namespace check that includes public and non-public storage idents should confirm that only the public ones still show up in allIdents. Any leftover IWelratorStorage references elsewhere probably still need a search.